The leaderboard button in Controller still passes the placeholder "YOUR_LEADERBOARD_ID" to the Play Games leaderboard UI, and the profile screen uses the same placeholder. Both should open and read the game's real leaderboard, with the ID kept consistent in one place.

Right now Controller calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal "YOUR_LEADERBOARD_ID" in two places. One is the already-authenticated branch. The other is inside the success callback that runs after authenticating. ProfileScript.loadScore sets leaderBoard.id to the same placeholder before filtering to the local user and loading scores. So the UI and the score load never point at a real leaderboard. Dropping a real ID into each literal would work today, but the copies could drift apart later.

I'll point all three uses at a single NetworkManager.LEADERBOARD_ID, since NetworkManager seems a natural home for shared service identifiers. If that constant doesn't exist yet, I need to define it there. I'll leave the authentication flow and its failure branch alone. A test should check that the button opens the real leaderboard on both the authenticated path and the just-authenticated path. It should also check that the profile loads the player's own entry from that same board.